The series-revision code is cluttered with `(int)` casts on values that are already integers: `nMaxDatosRevisar`, `PasoIni`, `Escala` and `AnyoIni`. They appear in the `Math.Max` calls that set how many mismatches to list, in the step-to-month mapping, in the step wrap-around and in the year/step loop of the time-series check. They suggest a type conversion that isn't happening and make the arithmetic harder to read and review. I want these casts gone so the code says what it does, with behaviour exactly as it is now. This is part of a wider tidy-up.

Several spots in this revision class wrap members in `(int)` even though the target is already an int. The three `Math.Max` calls that set `this.nMaxDatosRevisar` cast `nMaxDatosRevisar` to int before comparing it with 1, 12 or `Escala`. The `ValorPorMeses` branch casts `PasoIni` into `primerasPh`, and `Escala` inside `(primerasPh - 1) / (Escala / 12) + 1`. The `ValorPorPasos` branch casts `PasoIni` into `pasoh`. The time-series loop casts `AnyoIni` for `annio`, casts `PasoIni` for `pasoini`, and casts `Escala` in `pasoh -= Escala`.

Before dropping a cast, I confirm each of these members is declared as a plain, non-nullable int. If that holds, the casts are no-ops, and removing them can't change the arithmetic. Several statements couldn't compile otherwise. Assigning `PasoIni` straight to the int `primerasPh` needs an int. The compiler will therefore catch a misjudged `PasoIni`. The case that matters most is `Escala / 12`. If `Escala` were floating point, the cast would be what forces integer division, and dropping it would silently change the month mapping. So I check that declaration explicitly rather than relying on the build.

Not every cast goes. `PasoFin` keeps `(int)PasoFin`, and `pasoini` is an `int?` local, so `(int)pasoini` in the inner loop header stays. The `(int)(annio * 1000 + paso)` and `(int)(annioh * 1000 + pasoh)` expressions also stay as they are. I'm only touching casts whose operand is already int. Removing casts on nullable values would change meaning or break the build, and reworking the loop's nullable locals is outside this cleanup. The odd `for` with no increment, where `annio` is advanced inside the inner loop on wrap-around, stays untouched. So do the existing comments that describe the step wrap and the month cycling.

The companion cleanup elsewhere in the codebase goes the same way: returning an expression directly instead of through a temporary. That is purely cosmetic, so this file only needs to keep its observable results identical.

Tests should pin down the behaviour the comments describe, because those results must not move. For `ValorPorMeses` with `CodTiempo == 0`, Escala 36 and PasoIni 5 must map to month 2. Walking past Escala must wrap the step to 1 and the month from December back to January. For `ValorPorPasos`, Escala 52 and PasoIni 51 must pick values from steps 51, 52, 1, 2 in order. For the unique-value, monthly and per-step types, `nMaxDatosRevisar` must come out as at least 1, 12 and `Escala` respectively, and keep a larger configured value unchanged.

For the time-series check, a range that crosses a year boundary should still advance `annioh` and reduce `pasoh` by `Escala`, so the window ends at step 1 of the next year. A range starting mid-year should still begin at `PasoIni`. If these pass unchanged against the current results, the cleanup is behaviour-neutral.